The joystick checks in OldInputHandler compare an axis against a negated deadzone written as "0f - OldInputHandler.deadzone", which reads awkwardly and hides the intent. Please make the left and dialogue-down comparisons say plainly "less than negative deadzone", with no change in behaviour.

When a joystick is connected, the left check tests whether Input.GetAxis("Horizontal") is below "0f - OldInputHandler.deadzone". The vertical check used while PlayerStats.inDialogue is true does the same thing with the "Vertical" axis. Subtracting from zero is only an awkward way to negate. Writing "-OldInputHandler.deadzone" expresses the same threshold directly and matches how a reader thinks about a symmetric deadzone. For a float, 0f - x and -x give the same result for every ordinary value, so this is purely a readability change. The one difference is the sign of zero when deadzone is 0, and that cannot change the result of a less-than comparison.

I'm leaving the keyboard fallbacks and the Input.GetAxis("A") > 0f branch alone. I'm also not extracting a helper, because two call sites don't justify one. Other spots in the file probably use the same 0f - pattern and are worth a look. Any test should confirm that axis values just inside and just outside -deadzone give the same results as before.